When a stock record (GOODSTOTALSTOCK, and likewise GOODSSTOCK, GOODSSTOCK_BACK and the history GOODSSTOCK model) is received and deserialized through its data contract, the per-column Modify_ flags do not come out as the sender set them. Every column that arrives with a value ends up marked as modified. An update built from a received record then treats untouched columns as changed and may overwrite them. The received object's Modify_ flags should match what was sent. Assigning properties in code after the object is received should still mark the column as modified, as it does today.

Each model is a [DataContract] class. Every column has a nullable backing field and a paired _Modify_ flag. The property setter compares the incoming value with the field, stores it when it differs, and sets the flag to true. Nothing in these classes lowers a flag again. The comments on GOODSSTOCK_BACK say only the public Modify_ setter can reset it. In GOODSTOTALSTOCK the id setter also clears _GOODSTOTALSTOCK_ID_Encrypt on every assignment.

The trouble is that the serializer probably populates a received record through those same setters. A fresh object starts with every field null, so every non-null value on the wire differs from the field and sets its flag to true. Whether the sent flag then survives depends on the order in which members are read, and on whether the flag is present in the payload at all. Either way, a record whose sender marked two columns as dirty can arrive with every populated column marked dirty. The save path would then write all of them. I still need to check which members are actual DataMembers, properties or fields, to confirm the exact order. But a setter raising a flag during deserialization is wrong whatever the order.

I want the setters to know when the serializer is running. I'll add a private, non-serialized boolean to each class. A method marked [OnDeserializing] sets it, and a method marked [OnDeserialized] clears it. Each setter then raises its flag only when that boolean is false. The serializer skips constructors, so there is no initializer to rely on. That is fine, because the field defaults to false and the callback sets it to true before any member is read. I considered resetting all flags in OnDeserialized instead, but that throws away the flags the sender chose, which is exactly what must survive. Moving the DataMember attributes onto the backing fields would also bypass the setters. That changes the wire contract and touches far more than the flag logic, so I'm not doing it.

The value assignment and the comparison stay as they are. Only the flag write is guarded. The Encrypt cache on the id is still cleared on every assignment, so a deserialized id never pairs with a stale encrypted value. One edge case: if deserialization throws partway through, the boolean stays true on a half-built object. That object is normally discarded, so I accept it. After OnDeserialized runs, ordinary assignments flag columns exactly as before.

The same pattern has to go into every model that follows this shape. That means GOODSTOTALSTOCK's twenty-odd columns, the Storage GOODSSTOCK and GOODSSTOCK_BACK, the History GOODSSTOCK, and the other model classes that share the generator-style setters. GOODSSTOCK_BACK writes the id assignment and the flag on one line, so it needs the same guard there. The callback methods take a StreamingContext, and the classes already use System.Runtime.Serialization for [DataContract]. Each class probably needs no new using directive, but I'll confirm per file.

A test should build a record, set a few columns, reset some Modify_ flags so the mix is uneven, and round-trip it through DataContractSerializer. It should then assert that every flag on the received copy equals the original. It should include a column with a value but a false flag, since that is the case that breaks today. A second assertion should check that setting a property on the deserialized object afterwards still turns its flag on. A third should check that setting a property to its current value leaves the flag alone.